The map tooltip rounds point values using a decimals setting kept directly on the tab's map configuration. The Map options form now edits the tooltip decimals inside the map chart settings of that configuration, and this is the value saved and reopened with the tab. As a result, what the user sets in the options form is not what the tooltip uses. The tooltip should round to the value the user sets there, so that saved tabs show the same precision when reopened.

Today the tooltip builds its lines from the hovered object. For a MapPoint it adds the name, then "Value:" followed by Total rounded with Math.Round to TabPanel.MainInstance.ActiveTab.MapConfiguration.TooltipDecimals. For a MapPointInfo it rounds Point.Values[valIndex] the same way, and only when valIndex is not -1 and is inside the Values count. Both branches read a flat TooltipDecimals property. The map configuration now keeps the tooltip digit count as MapChartConfig.DecimalDigitsToolTip. The test for the map preferences checks that this value survives saving and opening a tab, so the tooltip should read from there.

I will switch both Math.Round calls to MapConfiguration.MapChartConfig.DecimalDigitsToolTip. I am not adding a forwarding property on MapConfiguration, because that would keep two names for one setting. The bounds check on valIndex and the rest of the text stay as they are. The TabPanel type has moved namespaces to Jallalin.ZalnoZa.Gui.TabElements, so the using for Controls.TabElements is replaced. The Helpers using is probably no longer needed here, but I still need to confirm that nothing else in the file depends on it. Math.Round throws if the digit count is outside 0–15, so I should check how the options control limits its value.

Other readers of TooltipDecimals probably need the same update. I still need to search the project for them. A test should set DecimalDigitsToolTip, for example to 2, then check that a point total such as 12.3456 is shown as 12.35. It should also check that an out-of-range valIndex adds no value line.